The gesture classifier's nearest-model code uses local variable names that hide what the values mean. In the per-model distance routine, the accelerometer and gyroscope distances are held in variables named as if they were X-axis values. In the minimum search, the running best and the current candidate are named "x" and "y", which reads like coordinate axes. Anyone maintaining or tuning the matching logic can easily misread which value is which. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The first routine loops over every model in ModelList and every coordinate up to Model.MAX. For each pair it computes two numbers: CoordDistance between the model's X/Y/Z and tmpModel's X/Y/Z, and SpeedDistance between the two sets of speed values. It stores them in accelDistanceOfModels and gyroDistanceOfModels. Today the two locals are called xDiff and xsDiff. That naming makes them look like differences along the X axis, but each one is a full three-component distance. The arrays they feed are already named for accelerometer and gyroscope, so accelDiff and gyroDiff fit the code around them and tell the reader where each value ends up.

The second routine finds the closest model per coordinate. It starts from ModelList[0], keeps its coordinate and speed distances as the current best, then walks index from 1. A candidate replaces the best only when both its coordinate distance and its speed distance are strictly lower. The best values are named xCoordDiff and xSpeedDiff, and the candidate values are yCoordDiff and ySpeedDiff. Here "x" and "y" mean "current minimum" and "challenger", but in a gesture library they read as spatial axes. That makes the comparison `yCoordDiff < xCoordDiff` look like a cross-axis comparison. I'll rename them minCoordDiff/minSpeedDiff and coordDiff/speedDiff, so the update rule reads as it behaves: a candidate replaces the minimum only when both of its distances are smaller.

I'm keeping this a pure rename. The code suggests a few other tidy-ups, such as declaring the locals inside the loops, pulling the minimum search into a helper, or questioning the strict both-must-improve rule, where a model that wins on one distance but not the other never replaces the current best. Any of those would change structure or behaviour and deserves its own review. Mixing them into a readability pass would hide the meaning of the logic behind noise. So the declarations keep their positions and zero initialisers, and the condition keeps its exact operators and operand order with only the identifiers swapped.

For edge cases, the only risk in a rename is a missed occurrence or a name collision inside the method. I need to confirm that accelDiff, gyroDiff, coordDiff, speedDiff, minCoordDiff and minSpeedDiff aren't already declared elsewhere in these methods or as fields that would be shadowed. The compiler catches leftover old names, and a mix-up between the min pair and the candidate pair inside the if body would silently break the search, so I'll check the assignments line by line. The assignments must copy the candidate into the minimum, never the reverse.

Nothing outside these methods refers to the locals, so no callers change. The same cleanup fits elsewhere in the project. The drawing helpers take a Graphics parameter named paintevent, which is really the Graphics object, and graphics is clearer. In the designer, the top-level "File" menu item is named openToolStripMenuItem, its child "Open" item is openToolStripMenuItem1, and the "Info" item is aToolStripMenuItem. Renaming those to fileToolStripMenuItem, openToolStripMenuItem and infoToolStripMenuItem keeps the UI the same while the names match the labels. The Open_Click handler wiring has to move with the child item.

A test should pin down behaviour, not names. Given a fixed ModelList and an input model, the distance arrays and the chosen minimum index per coordinate should be identical before and after. One worthwhile case is a candidate that beats the current best on coordinate distance but not on speed. It must not become the minimum, which confirms the comparison stayed intact.